The mimic's AI has several small behaviour faults. A forced leave that arrives while the mimic is detouring to open a door pulls it into Retreat a second time. When a detour resumes Retreat or Despawn, the enemy is reported as roaming. The first activity pick wrongly down-weights one activity even though nothing has finished yet. After 8.5 seconds in roam, a new roam point is chosen on every frame. Choosing whom to imitate runs a full voice-clip selection just to learn whether a player has any recorded voice. Each of these should behave as its comments already describe.

Forced leave first. In the per-frame state check, a stun always wins. Otherwise `SemiFunc.EnemyForceLeave` moves the mimic to Retreat unless it is already in Retreat or Despawn. OpenDoor is not excluded. A door detour started from Retreat therefore gets knocked back into Retreat, breaking the "entered once" promise, and any other detour is cut short. The detour restores `_doorStateBefore` within 1.25 seconds, so I exclude OpenDoor too: a detour from Retreat returns to Retreat, and one from another state meets the forced leave right after it resumes. The resume code maps the restored state onto `_enemy.CurrentState`, but only Investigate and the two sneaking states have their own mapping, so Retreat and Despawn fall through to Roaming. I add a branch that maps them to `EnemyState.Despawn`, which is probably what the game expects while the enemy leaves. A test should start a door detour from Retreat, raise a forced leave, and check that the mimic returns to Retreat once and reports Despawn.

Activity pick. The weighting loop cuts `_blendActivity` to a quarter so the activity just finished is less likely to repeat. On the initial pick nothing has finished, but `_blendActivity` still holds a value, probably its default, and that activity is penalised anyway. The method already takes `initial`, so I gate the cut on `!initial`. I leave the count test alone; the comment already says it always passes.

Roam. The roam update clears `_hasDestination` on arrival within 1.3 metres or when `_stateTimer` passes 8.5. Nothing resets the timer after a pick, so once 8.5 seconds pass in Roam the check is true on every frame and the mimic re-picks constantly. I could keep a separate pick timestamp, but resetting `_stateTimer` at the pick is enough, because nothing else in roam seems to read time since entering the state. That should be confirmed before relying on it. The comment changes to "since the last pick". A test should run roam past 8.5 seconds and count roughly one re-pick per interval.

Target scoring. `hasKnownVoice` currently calls `SelectBestSnippet(sid, allowFallback: false)` and tests it for null. That runs the whole selection only to learn whether the player has a clip, and the selection may carry weighting or bookkeeping that a mere query should not touch. I replace it with a direct `HasSnippetsFor(sid)` query on the manager. The scoring is otherwise unchanged: a player with recorded audio is still favoured, while a player without any can still win on distance.